The fan-medal colour table in this value converter is cluttered with redundant byte casts on every hex literal passed to Color.FromArgb. This makes the palette hard to read and edit. The colours should be written as plain hex components, with every brush keeping exactly the same ARGB value as today.

The static brushs array holds five SolidColorBrush instances, the fan-medal colours. Each is built with Color.FromArgb, and every RGB component is an int literal wrapped in an explicit (byte) cast, while the alpha value 255 is passed with no cast. Every component is a hex literal between 0x00 and 0xff. C# converts a constant int to byte implicitly when the value fits in the byte range, so the casts do nothing. They only add noise.

I am dropping the casts and leaving the literals as they are. The values cannot change, and a value outside the byte range would now fail to compile, so the compiler guards against mistakes during later edits. I am not touching the array order or the Convert method that indexes into it. A test, if I add one, should check that each brush's Color equals the expected ARGB values: bb670a, 466c8a, a84b1d, ffffff and 666666, all with alpha 255.